The level setup code that picks a vehicle and hands it to the RCC camera reads `vehicles[GameConstant.vehicleNo].gameObject` in each vehicle branch. `vehicles` already holds GameObjects, so the extra `.gameObject` hop does nothing. It adds noise and suggests the array holds components. The same redundant pattern appears elsewhere in the project. I want these call sites to pass the vehicle straight to `SetPlayerCar`. Camera targeting, spawn placement and control activation must behave exactly as they do now. The goal is to make the code easier to read and to keep the intent clear.

Each vehicle-selection branch in `LevelViewModel_Handler` does the same steps. It sets `GameConstant.vehicleNo` to a fixed index and activates that entry of `vehicles`. It then activates `rcccamera` and calls `SetPlayerCar` on its `RCC_Camera` with `vehicles[GameConstant.vehicleNo].gameObject`. Finally it copies `spawnPos` position and rotation onto the vehicle's transform. The branches end with either `ExControlsActive` or `RccControlsActive` on `Gameplay_Script_Handler.gsh`. In one branch the camera call comes after the placement rather than before it, and I will keep that order.

The same lines call `SetActive` directly on `vehicles[...]`, which a Component does not have. So the elements are GameObjects, and `.gameObject` on a GameObject just returns the object itself. The argument `SetPlayerCar` receives is therefore the identical reference with or without the accessor. Dropping it changes neither the static type nor the object passed. No overload resolution can shift either.

I could pull the repeated select-activate-target-place sequence into a shared helper. The six branches plainly invite that. I am deliberately not doing it here. This pass is a mechanical cleanup of redundant accessors that should leave behaviour byte-for-byte equivalent. Merging branches would also have to handle the differing control-activation calls and the one branch with a different ordering, which is a separate review.

Null or destroyed entries are the edge case worth thinking about. If a slot in `vehicles` were missing or destroyed, the `SetActive` call just before would already fail. Removing `.gameObject` afterwards cannot introduce or hide a new failure. Index bounds are untouched because the indices stay exactly as they are: 0, 1, 2, 3, 6 and whatever the last branch uses. Whether those indices match the array's length in the scene is an existing concern I am not addressing.

The same sweep covers related files. In `GameManager`, `VehicleUpdate` drops `.gameObject` before `.transform` and assigns `currentTransform` directly instead of rebuilding a `Vector3` from its components. The control handlers there call `RaceButton`, `ReverseButton`, `RightButton` and `LeftButton` directly on `currentController` instead of going through `GetComponent<CarControllerEX>()`. That relies on `currentController` already being typed as `CarControllerEX`, which is worth confirming at its declaration. Elsewhere, `parkingFiller.gameObject.SetActive` becomes `parkingFiller.SetActive`, `bottomText.gameObject.transform` becomes `bottomText.transform`, and `gameObject.transform` becomes `transform`. Each of those depends on the field's actual type, so I check each declaration rather than assume.

For verification, a play-mode test should load a level and trigger each vehicle-selection path. It should then assert that the active vehicle is `vehicles[GameConstant.vehicleNo]` and that the `RCC_Camera`'s player target is that same object. The vehicle's position and rotation should match `spawnPos`, and the expected control set should be active. A vehicle switch through `GameManager.VehicleUpdate` should leave the incoming vehicle at the outgoing one's position and heading. The gas, reverse and steering buttons should still reach the controller.